The sawdust volume calculation for a prism sawing result ignores that result's own kerf widths for the forward and return passes. It always uses a single shared setting. When variants are computed with different saw kerfs, every variant reports sawdust as if it used the same kerf, which skews the comparison between them.

Separately, the return-pass sawdust for the tapered part of the log is clearly wrong. The taper correction comes out far too large or too small depending on the taper rate.

Each result's sawdust should reflect its own kerfs, and the taper correction should be computed correctly.

Three methods estimate sawdust for one cutting result `v` at a given `index`: `PilinyTam` for the forward pass, `PilinyZpet` for the return pass, and `Piliny`, which sums them. All three read `rezna_spara_tam` or `rezna_spara_zpet` as bare identifiers. Those resolve to the enclosing class's fields, one shared value for the whole calculation. The same methods already take the diameter from `v.cep[index]`, so the geometry is per-result but the kerf is not. The `vystup_prizma2` result probably already carries its own `rezna_spara_tam` and `rezna_spara_zpet`, since the rest of the pipeline seems to produce those values per variant. That still needs a quick check against the type, and if the fields are there I don't need to add anything.

So the fix is to read the kerf from `v` everywhere in these three methods. That covers the checks `Cep <= distance + ...`, the chord width `Sirka`, the cone lengths `Delkax` and `Delkax2`, the final volume expressions, the starting `distance` in `Piliny`, the accumulated `vzdalenost` in both loops, and the term for the sawdust from trimming the upper side boards. It has to be done everywhere, not in some places. If one occurrence is left on the class field, a result whose kerf differs from the shared value gets an inconsistent mix, and that is worse than the current uniform mistake. `rezna_spara_omitani`, the edging kerf, stays on the class. Nothing suggests it varies per result, and widening the change to it would be speculation.

The second problem is in `PilinyZpet`. `Delkax2` and `Delkax` are computed as a difference divided by `10 * sbihavost`, but they are written `... / 10 * sbihavost`. In C# that evaluates as `(... / 10) * sbihavost`, which multiplies by the taper where it should divide. `PilinyTam` already parenthesises its `Delkax` as `(10 * sbihavost)`, and so does the `Sirka` line in `PilinyZpet`. The intent is clear, and parenthesising the denominator makes the two return-pass lengths consistent with the rest. Only those two lines are touched. I won't restructure the formulas, because the surrounding conditions rely on their current layout.

The existing guards stay as they are. Every division by `10 * sbihavost` remains inside an `if (sbihavost > 0)` branch, with zero as the fallback, so a zero taper still cannot divide by zero. In `PilinyTam`, the early return when `Cep <= distance + v.rezna_spara_tam` keeps `Sirka`'s square root non-negative. The branch where `distance + v.rezna_spara_tam >= 10.0 * v.cep[index]` returns before `Distance2` is computed, so that square root stays non-negative too. In `PilinyZpet`, the `Delkax2` path is only entered when `distance + v.rezna_spara_zpet` does not exceed the diameter term. These guards now use the same per-result kerf as the expressions they protect, which keeps them consistent.

A possible shortcut would be to copy `v`'s kerfs into the class fields before calling `Piliny`. I'd rather not do that. It hides the dependency, it breaks if results are evaluated in an interleaved way, and it leaves the class fields meaning different things at different times. Reading from `v` directly matches how `cep` is already handled.

A test should compute `Piliny` for two results that share a diameter and board layout but have different `rezna_spara_tam` and `rezna_spara_zpet`, and assert that the larger kerf yields more sawdust. A second test should call `PilinyZpet` with a small positive `sbihavost` and a geometry that reaches the `Delkax2` branch, then compare against a hand-computed value using division by `10 * sbihavost`. A third should repeat this for the `Delkax` branch. A final case with `sbihavost` equal to zero should confirm the zero-taper fallbacks still give finite results.